Wallet top-up inserts are suppressed on ordinary cheques. They get no wallet section whenever the cheque generation mode is None or CashRegister, because those two modes also stand in for "no guest" in template previews and fiscal guest-less cheques. Guest-less cheques need modes of their own. Then regular and cash-register cheques can print wallet information, and anonymous and fiscal anonymous cheques still print none.

Right now the template preview builds a ChequePreviewLoyaltyEngineContext with ChequeGenerationMode.None. The two wallet cheque model methods return null when the mode is None or CashRegister. The comments already describe these as Anonymous and fiscal anonymous cases, but the code reuses existing modes for them. That couples two meanings: "this cheque has no guest" and "this is a None or cash-register cheque". As a result, a real CashRegister cheque for a guest who topped up a wallet loses its insert. Adding Anonymous and FiscalAnonymous to the enum separates the meanings. I could instead pass a separate "has guest" flag into the context, but the mode is already what these checks branch on. A dedicated mode keeps the check a single .In(...) call and matches the existing comments.

The preview switches to ChequeGenerationMode.Anonymous. As the comment says, SMS and webhook previews go through a path that ignores the mode, so they should still render. Both wallet null-checks switch to Anonymous and FiscalAnonymous. The code that builds fiscal guest-less cheques probably passes CashRegister or None today, so it still needs a look and has to switch to FiscalAnonymous. Otherwise those cheques would start printing wallet inserts. Tests should check that both wallet models return null for Anonymous and FiscalAnonymous, return a model for CashRegister and None when wallet data is present, and that template previews still render.